On the supplier invoice form, the regional tax account list (PlanTxRegion) is supposed to contain accounts from two prefixes, 61615 and 34554. On first load it loads both prefixes, but whether both sets survive depends on the table adapter's clear-before-fill behaviour. After an F5 reload, only the 61615 accounts come back, so the list changes after a refresh. Separately, if the Prorata lookup query fails during load, the hand-opened connection is never closed, which can make later opens on that connection fail. Both account sets should be present on load and on reload, and the connection should always be closed.

In the form's load path, planTxRegionTableAdapter.Fill is called twice on DsFctrFrs1.PlanTxRegion, with "61615" and then "34554". The existing comment says it plainly: with ClearBeforeFill the second Fill wipes the first, and the F5 reload calls Fill only for "61615". So the combined list is never reliable. I want both prefixes to stay in the table, so I set ClearBeforeFill to false on that adapter before the two Fills. The other option, a query that takes both prefixes, would mean editing the dataset's SQL, and that is more change than this needs. Once clearing is off, though, a reload would add more rows on top of the old ones. That duplication risk needs a look in the F5 handler. It probably clears the dataset or the table somewhere above the Fill calls, but I should confirm that before relying on it. Then I add the "34554" Fill to the reload so it matches the initial load. I also update the comment so it says the reload runs both Fills.

In the Prorata block, GcConnection.Open() is called by hand and Close is skipped when ExecuteScalar or the ValueList add throws, because the catch only swallows the message. A finally that closes GcConnection fixes this without reshaping the try. Close on a connection that is already closed is harmless, so the path where Open itself fails is covered too. I need to check where the current Close sits inside the try. With the finally in place it becomes redundant, but it does no harm.

A test should load the form and confirm that PlanTxRegion contains rows from both prefixes. It should then press F5 and confirm the same rows are there, without duplicates. A third check should force the Prorata query to fail and confirm the connection state is Closed afterwards.